When a per-format graphics getter triggers a reload, the combined "all graphics" list is reset to an empty list, so a later request for all graphics with unchanged display flags can come back empty. It should return the full set for the current flags.

Right now LoadProductGraphics rebuilds every group list and also sets _lstProductAllGraphics to a new empty list. That is fine on the flag-driven path: it stores _enumOldDisplayGraphicTypes, reloads, and then fills the combined list from scratch. But any per-format getter that finds its own list null also calls LoadProductGraphics. That wipes the combined list to empty while the stored flags stay the same, so the next all-graphics request probably reuses an empty list instead of rebuilding it. The sibling class has the same flaw and gets the same fix.

I'll have LoadProductGraphics set the combined list to null, so a later GetProductAllGraphics rebuilds it. The flag path then creates its own empty list right after the reload, so the flag checks still append into a fresh list and add nothing twice. I still need to check every direct reader of _lstProductAllGraphics for null handling. A test should call a per-format getter that forces a reload, then request all graphics with the same flags. It should get the full, non-duplicated set. Repeated calls with the same flags should also return the same contents.